The SSH fingerprint maintenance step at startup stops early when a target cannot be reached. If the default backup target URL points at a host that is offline, no backup's target is checked or corrected. An unreachable backup target probably also keeps the backups after it from being checked. Every reachable target, default and per-backup, should have its stored fingerprint corrected in a single run. Unreachable targets should stay as they are, and the step should still report failure so they are tried again at the next start. Otherwise one dead server leaves every other backup with a wrong fingerprint.

Right now RunAsync awaits FixDefaultTargetUrl and then FixBackupTargetUrl one after the other. If connecting to the default target throws, the backups are never looked at. FixBackupTargetUrl walks the backups from _backupProvider.GetAsync() and rewrites TargetURL with the fingerprint it gets back. I still need to check what the existing try in that loop does on failure, but the symptom suggests the first connection error escapes the loop and skips the rest. In both places a single unreachable host hides every other target.

I don't want the action to swallow errors and report success, because a failure is how it gets run again at the next start. So in RunAsync I run FixDefaultTargetUrl inside a try and call FixBackupTargetUrl from the finally. The backups are always checked, and the default target's exception still surfaces. Inside the loop I catch per backup, keep only the first exception with ??=, and rethrow it after the loop. This keeps one original exception, though `throw` resets its stack trace. It avoids wrapping it in an AggregateException, which callers might not expect. One edge case: if the default target and a backup both fail, the backup's exception thrown from the finally replaces the default one. That is acceptable, since either way the action fails and retries. A backup that fails is left unchanged because the assignment and UpdateAsync never run for it.

In the test I need a target that cannot be reached. An ssh URL on 127.0.0.1 with SshdFixture.FreePort() and the wrong fingerprint should fail to connect. I create that backup first so it sits before the stale and current ones. The test then pins four things. RunAsync throws. The default setting and the stale backup still get the right fingerprint. The offline backup's URL and the current one stay exactly as stored. The current target's missing folder is still created on the way.

A second pass covers the RunAsync side. I set the default target to the offline URL and add a new "later" backup with the wrong fingerprint. Then I check that RunAsync throws and that "later" is corrected anyway. The other assertions index into GetAsync() by position, so they assume insertion order, which the existing test already relied on.